When an existing project is opened, the saved slot addresses get recalculated and overwritten instead of being kept. Also, the device defined by the project is reloaded only when the status code counts as an error, so it is skipped on valid loads. Opening a saved project should keep its configuration and load its device.

In the constructor's existing-project branch, ReloadConfiguration runs while m_isParametersNew is still at its initial true, and only afterwards is the flag cleared. When ReloadConfiguration reaches ResetSizeAndAddresses, it sees the flag set and rewrites every slot's address range, discarding what the project was saved with. The fix is to clear m_isParametersNew before calling ReloadConfiguration. I could instead pass a parameter through to ResetSizeAndAddresses, but the flag already exists for exactly this purpose, so ordering the two statements correctly is the smallest fix. I will also update the field's doc comment to match.

Inside ReloadConfiguration the condition is inverted: the device load and address recalculation run only when CyValidator.IsError(statusCode) is true. I will negate it so the load happens unless the status is an error. A test should open a saved project with non-default addresses and assert that they survive. It should also check that the device path loads on a valid status and not on an error status.